The image-author lookup in getImageAuthorHTM reads an HTML page, but its local names do not say so. The reader is called shfile, and the language-dependent search string is called authorsytsring, which is misspelled and says nothing about its purpose. Anyone maintaining the code has to work out from context that the method scans an .htm file for the "Bildnachweis:" or "Photograph:" marker. The method should keep exactly its current behaviour, but its variables should name what they hold, matching the descriptive renaming done elsewhere in the project.

getImageAuthorHTM sets a marker string only for "Deutsch" and "English". For any other language the marker stays empty. The method opens the given path as UTF-8 and reads line by line until a line contains the marker, then takes the name between the first "</br>" and the following "</p>" and stops. The reader variable is shfile, even though the file is HTML. The marker variable is authorsytsring, a misspelling that reads as noise. Neither name tells the next reader what the method works with.

I am renaming shfile to htmfile and authorsytsring to authormarker throughout the method. That includes the using declaration, the ReadLine call, the explicit Close inside the block, the null check and Close in the finally, and the "//open" comment. Other files in the project are getting the same kind of change, for example result1 to result, dr1 and dr7 to deleteresult and warningresult, and csTargetPath to installpath. Renaming is enough here; restructuring the method is not part of this task.

Everything else stays as it is. The empty marker still matches the first line when the language is neither German nor English. The double Close after the using block stays, and so does the catch. Because these are local variables, nothing outside the method can refer to them, so I only need to make sure every occurrence inside the method is renamed and the code still compiles. A test should confirm unchanged results: the German and English markers yield the expected author name, and a missing file returns "".